After CreateBackup runs, the database stays closed for the rest of the process. Every later attempt to read or write data fails until the application restarts. The test suite works around this with a custom collection orderer that forces the backup tests to run last. Taking a backup should leave the database usable, so that later operations keep working without a restart.

CreateBackup closes the server first so the file is read in a consistent state, and its doc comment says plainly that the server is not reopened. OpenClient then calls _server.OpenClient() on a closed server. Because of that, the tests carry a BackupPorUltimo ITestCollectionOrderer that pushes BackupTestes to the end of the run. The fix is for OpenClient to call StartServer before opening a client. StartServer already checks _isStarted, so when the server is running the call probably costs nothing. For this to work, CreateBackup probably has to reset _isStarted when it closes the server, and I still need to check that. I prefer this lazy reopen to reopening inside CreateBackup, because CreateBackup is what copies the file and it should not have to manage the server's state after the copy.

There is a second problem with reopening. StartServer uses Db4oFactory.Configure(), which I believe returns the shared global configuration. Starting a second time would then apply the same setup to that object again, so it should build a fresh configuration with NewConfiguration() instead. Clients that are still open when the backup closes the server will still break. Test parallelization therefore stays disabled, and the comment on it should say that this is the reason. Once the orderer is removed, the backup test should create a new Conta after the backup and assert that Conta.GetAll() contains it. That proves the database is usable again.